The names of notification types are inconsistent across the business layer. Some code fires "Insert" and other code fires "Create" for the same kind of event, and the casing differs from our other constants. We want one uppercase set of create/update/delete types used everywhere, so listeners match events reliably.

In the element data source session, after the save returns, the code fires an ObjectEventArgs for the "DataSourceElements" class with NotificationType.Update. The payload is the key and the new elements, along with the current user's id. The NotificationType members are being renamed to uppercase, and the old Insert is folded into CREATE. Every call site therefore has to move with the rename, and this one only needs UPDATE. The class string, payload and user id stay exactly as they are.

I could keep the old mixed-case members as aliases to avoid touching callers. That would leave two spellings, and the Insert/Create split would stay in place. That split probably means a listener registered for one never sees events fired with the other. Switching every caller in one pass keeps the build as the check: any missed reference fails to compile. A test should confirm that a listener registered for UPDATE on "DataSourceElements" still receives the event, with the key, the elements and the user id intact.